With units set to inches, the nudge distance in the setup window must appear in inches and be saved back in metres. A stored 0.254 m should read as 10 inches, and typing 20 should save 0.508 m. A wrong conversion in either direction quietly changes how far a nudge moves the implement.

Setup.Nudgedistance is held in metres, and the setup form shows it in txtNudge in the user's unit. With Setup.unitpref at 0, which I take to be inches here, the field should show the metres times 39.37, and btnclose should turn the typed inches back into metres. I still need to check frmsetup's load and close paths, so I pin the behaviour down from outside first. A test that only opens the form would miss a bad write-back, and one that only saves would miss a bad display. I'll cover both in one round trip.

The test sets 0.254 m and expects the field to read 10.0 in. It then types 20, clicks btnclose, pumps messages with Application.DoEvents, disposes the form, and expects 0.508 m to six places. I build the expected text with ToString("0.0") and the input with 20.ToString() so the test still holds under a culture that uses a decimal comma.